The command panel tests exercise the reset command on its own. They build a ResetCommandStie by hand, give it a default tool, load its description file directly, and set Enabled themselves. Because of that they never check what a user actually sees. Nobody verifies that the panel, configured the way the device brick configures it, shows a reset button that stays inactive until the device makes the panel active, writes the command and its request when clicked, cannot be clicked again while waiting, and becomes usable again once the device answers or refuses. The tests should cover that real path.

Today each test calls MakeReset. It creates a ResetCommandStie with CommandPanelStieDefault._ResetCommandStieId, gives it a DefaultCommandTool that carries the kernel and the brick as owner, calls Initialize, and loads Reset.Command.xml. The test then flips command.Enabled to true and calls LaunchCommand. That checks the attribute writing under MDL#Commands|CFG#Drive|PRM#Reset|ATB#. It does not check that the panel builds this command, that the panel's own activation is what enables it, or that a real button click goes through the same path. The enabling step in particular is a guess at what the panel does, which the existing comment states as fact.

I want the panel built the way the device brick builds it. That means going through SetPropertyValue with KERNEL, ARCHITECTURE_ELEMENT_OWNER, INITIALIZE, and CONFIGURE pointing at a panel description file (Drive.CommandPanel.xml under data\CPTest\CommandPanel). After that, the panel is shown in a Form and BuildLayout is called. Activation should come from the parameter the device writes, Panel|ATB#active, instead of a property the test sets. Because of this, the attribute helper has to take a path relative to the Drive configuration, not just an attribute name, so I can address both Panel and Reset. A Set helper that asserts ChangeFromString succeeds keeps the tests short.

To reach the button, I take the panel's first child as a TableLayoutPanel, take its last control (the reset command comes last), and search its descendants for the single RectangularShadedButton. This depends on the layout order in the description file, so the comment has to say so. If the layout changes, the test fails loudly at Single() or at the cast, not silently. I use CanSelect rather than Enabled because it also reflects visibility, which is what a user can actually press. It is probably false whenever the control isn't shown, so the form has to be displayed. PerformClick then drives the click the way a user would, although it probably only acts when the button can be selected. That makes it a real check of the enabled state and not a bypass.

Teardown has to mirror setup. That means DestroyLayout, the RELEASE property, and disposing the form, all inside UiThread.Run, followed by kernel.PrepareToRelease afterwards. Putting all of this in one OnResetButton helper that takes an action on the button removes the duplication. It also fixes the second test, which released the command but relied on its own PrepareToRelease. Now both tests share the same cleanup.

For the behaviour itself, the first test should pin down several things. The button is not selectable before Panel active is set. Setting active makes it selectable. A click writes "True" to the value attribute and "1" to request. While the request is pending, the button is no longer selectable. When the device writes "2", request drops to "0" and the button can be selected again. The refusal test activates the panel, clicks, and has the device write "-1". It expects request to be back at "0", and expects a second click to raise request to "1" again. That proves a refusal doesn't leave the command stuck.

The imports change to match. System.Linq and System.Windows.Forms are needed for the control walking and the Form. The controls namespace that holds RectangularShadedButton is needed too. The reset command and generic panel namespaces are no longer needed. The configuration data file for the whole panel has to exist under the test data folder. That still needs a look, since these tests rely on it, not on Reset.Command.xml alone.